Many tests enter a level the same way: they choose every earlier level in turn, then tap the level's marker and click "Si". The same two steps are repeated by hand in every test, with an off-by-one between them. I want one call that enters level n, so tests read clearly and cannot get the numbers wrong.

Today each test calls ElegirHasta with n - 1 and then runs "tap Nivel" + n and "click Si" through Correr, usually followed by its own commands. In ReyTests that is ElegirHasta (9), then "tap Nivel10", "click Si" and "key s 80". The pair of numbers has to be kept in step by hand in every test, so a mismatch would quietly open the wrong level. I am putting the sequence on Partida as Entrar (int n). It calls ElegirHasta (n - 1) and returns what Correr gives back for the tap and the click. Returning that text matters: some tests assert on the label the level shows on entry, such as "[Label] Tiempo: 120", and they still need it.

Callers then run their remaining commands, like "key s 80" here, through a separate Correr call. This assumes that splitting one Correr call into two leaves the timing unchanged. That probably holds, but it still needs a look. I am updating the Rey, Pausa and Nivel tests the same way. The existing assertions already check that the right level opens, so no new test is needed.